The Dimension mode has no test coverage in the party tests, so nothing guards the flow a player goes through there. Two behaviours need pinning down. Picking a stage should show its name and enemies. Forming a party from that stage's party manager should launch the battle with the right scene, mode, stage id and stage UUID, and should keep the party locally rather than calling the server's modify-party endpoint. Opening the treasure of a cleared stage should pay out gold and advance the player to the next stage.

The test class already drives UI flows with helpers like Tap, Text, Wait, Until, PutInParty and CloseEdit. It asserts against the fake game's recorded Calls and the user's Data and Info. What it lacks is any Dimension case. I am adding two facts next to the existing start-refusal test so the pattern stays the same. The helpers or the fake server may also need Dimension support, such as seeded UdDimension data and a stub for the reward call. I still need to check that in the other files.

The first test taps into Dimension, selects stage_01, and checks the stage name "Rift I" and an enemy level of "10" in slot 5. It then edits the party, starts, and waits until the active scene is "Loading". The key assertions are these: Loading.nextSceneName is "LevelScene", the global mode is Dimension, and the mode stage ID is 1. Global.stageUUID must equal the uuid in UdDimension. "Party/ModifyParty" must not be among the calls, because the Dimension party lives in the user's local settings under its own party number. The first slot of that party must be non-zero.

The second test covers the chest. I open Dimension once so the data loads, then set dimensionId to 2 and reopen so stage_01 counts as cleared. Reopening matters because the screen probably reads the progress only when it opens. I tap its treasure button and wait for the reward dialog. Then I check that DataManager's dimensionId reaches 3 and gold becomes 3400. That exact gold total depends on the seeded starting gold and the reward the fake server returns, which I still need to confirm.